The method in HeroCombineControl that works out combine experience, limit-break level and the two experience bars is hard to follow. Its locals are named num, num2 and so on up to num8, so a reader cannot tell the highest break count from the copy count, or the current bar fraction from the projected one, without tracing every use. The existing comments explain the rules, but the code does not line up with them. I want the locals to have names that say what they hold, with behaviour, numbers and displayed bars left exactly as they are now.

The method starts by resetting m_NextExp, m_IsExceed and m_ExceedLevel. It reads nParam[0] of price entry 101 as the highest limit-break count. Then it walks m_SelectHeros, adding each hero's GetCombineExp for the eater's element to m_GetExp. It counts a selected hero when the eater's exceed is below that maximum and the hero's heroID matches the eater's. If that count is above zero, m_IsExceed is set. m_ExceedLevel then becomes either GetLevelLimit() plus five per copy, or (Rank + 1) * 10 plus five times the maximum when exceed plus copies reaches or passes it. After that come the experience thresholds, scaled by Rank, and two bar fractions that scale m_NowExp and m_AfterExp.

None of this is wrong. The trouble is that every intermediate is a numbered local, so the comments describe the rules while the code talks about num3 minus exp over num4. The fix is to name each local for its meaning and leave every expression, cast and branch as it is. num becomes copies and num2 becomes maxExceed. num3 is the eater's experience after the merge, so expAfter. num4 is the width of the current level band, levelSpan. num5 and num6 are experience inside the band before and after, expInLevel and expInLevelAfter. num7 and num8 are the fractions that drive the bar scales, nowFill and afterFill.

I could also rework the long casts in the m_ExceedLevel ternary, or pull it into a helper. I am not doing that here. The ulong and long mixing determines how the comparison and the arithmetic behave, and changing it would stop this from being a pure rename. exp and exp2 are already passable, and the comment above them explains them, so I leave them alone to keep the change small. The fields stay as they are, since other parts of the class read them.

The edge cases have to survive untouched. When levelSpan is zero, both fractions must stay zero. afterFill must still be clamped to one, and forced to zero when m_GetExp is zero. The copy count must still be gated on exceed being strictly below maxExceed, evaluated per hero inside the loop. The fallback branch must still fire when exceed plus copies is greater than or equal to maxExceed, not only when it is strictly greater. The at-cap branch that fills the current bar and hides the projected one must keep using the same level-limit comparison.

All the renamed locals are local to this method, so nothing else in the class or project should need to change. The one check is that none of the new names shadows a field or another local further down the method, past the m_SelectHeros.Count check. That part probably uses only fields, but I'll confirm it compiles cleanly.

A test, or a quick manual check in the combine window, should pin down that the numbers are the same as before. With a limit of 50 and two matching copies below the maximum, m_ExceedLevel should be 60. With copies that reach the maximum, it should be (Rank + 1) * 10 plus five times the maximum. With no selection, the after bar should be empty. With a selection that overshoots the level, it should be full. A zero-width level band should leave both bars empty rather than dividing by zero.